The utility class carries dead stores that compilers and analyzers flag. In TranslatePointerPosition and CalculateObjectBounds, locals get default values that are overwritten before they are ever read. That noise hides real warnings, so the cleanup should remove it without changing any behaviour.

In TranslatePointerPosition, result is set to Vector3.zero and then replaced at once by camera.ScreenToWorldPoint(pointer), so the zero is never read. I fold the two into one declaration initialised from ScreenToWorldPoint. The z override that follows, camera z plus 1.0f, stays as it is. In CalculateObjectBounds, test is built as new Bounds() and then overwritten with resultBounds, which makes the first store dead. I could keep just the copy from resultBounds, but I think it is cleaner to declare test with no initialiser and let the compiler's definite-assignment check confirm it is written before use. I still need to read the rest of the loop to be sure test is always assigned before any read on every path. If it is not, the build fails, which is better than silently reading a default.

Other files get the same treatment: stray double semicolons and unused string locals. A test should check that both methods return the same values as before for a known camera and pointer, and for renderer arrays that include nulls or are empty.